The XML write methods in the processor library are cluttered with throwaway locals. Attribute names such as "nP", "F", "nS", "nC", "BackAmpSelection" and "Height1Selection" get stored in a string variable, the value gets stored in another, and only then is WriteAttributeString called. This makes short methods twice as long as they need to be, and it hides which attribute carries which value. The serializers should read as a direct mapping from attribute name to value. The XML they produce must not change in any way, because saved files are read back later.

The serializers for profiles, frequencies, speakers, speaker combinations, the X20 amp and height selections, and the SameAs element all follow the same pattern. Each one except the SameAs block declares a local holding the literal attribute name, such as elementString = "nP", and a local holding the value, such as p.Name, p.Hertz, or the enum cast to int. Then it passes both locals to writer.WriteAttributeString. The SameAs block does the same thing with a var value taken from context[similarTo].Name. None of these locals is used more than once, and none is mutated or checked. They are pure indirection.

No behaviour is wrong here. The problem is readability. To find out that "nS" carries a speaker name, a reader has to follow two names across three lines. Inside the X20 switch statements, each case also declares its own pair of locals, such as backAmpInt/backAmpString and height1Int/height1String. Those need distinct names only because C# switch sections share one scope, which is more noise. Passing the literal and the expression straight into WriteAttributeString makes each method a single line that states the mapping plainly.

I considered two alternatives. One is to hoist the attribute names into named constants. That would be tidier if the names were shared with the matching Read methods, but it would also add identifiers and turn this into a broader change. The other is a helper that wraps the int cast and XmlConvert.ToString. That adds a layer of its own and barely shortens anything. Inlining is the smallest change that removes the clutter and keeps the literals visible next to their values.

The edge cases are all about keeping semantics identical. Evaluation order stays the same: the old code computed the value before the call, and so does an argument expression. The casts remain explicit. For example, XmlConvert.ToString((int)context.BackAmpSelection) still picks the int overload, so enums are still written as integers and not as names. p.Hertz is still passed as uint. The switch structure and its case fall-through are unchanged, so BackAmpSelection is still written only for MRX720 and MRX1120, and Height2AmpSelection only for MRX1120. In the SameAs block, WriteXmlProfile is still called before the target attribute, so attribute order inside the element is preserved. context[similarTo] is still indexed twice, once in the null check and once for Name. That is a simple lookup, but it is worth a glance if the indexer does real work.

The same cleanup fits the sibling code that changes alongside this. That includes the position write in the X10 serializer, the temporary in isRespOk, the DateTime.Now temporaries before FormUploadTimeCommand, the duplicate disableBacks2 in the X10 constructor, the fit0 booleans in the biquad asserts, and the Command locals in the X20 AddSelection overloads. Each one is the same single-use local, and removing them together keeps the style consistent.

A test should pin down the serialized output. Write a context for each model type, MRX720, MRX1120 and AVM60, with non-default amp and height selections and a SameAs relationship. Then compare the XML byte-for-byte against output captured before the cleanup, or at least check that the attribute names, integer values and their order match. A round-trip through the matching Read methods would confirm that nothing the readers depend on has shifted.